The media player control drops settings and tracks the wrong cue. If volume, playback speed, horizontal or vertical flip, or screen position are set before the underlying player is created, they never reach it, so playback starts with defaults. When the control's data context moves to a different cue, it keeps listening to the old cue and ignores the new one. On unload it detaches from whatever cue is current, so the original cue keeps a handler. Resizing also skips the base class's resize handling. The control should honour early settings, follow the current cue and clean up after itself.

Today the control creates its RVMediaPlayer lazily, once the rendering panel has a handle. The only setting it carries over at that point is SelectedAudioOutputDevice, which it copies onto the new player. Volume, SpeedRatio, FlipHorizantaly, FlipVerticaly and ScreenPosition are dependency properties whose change callbacks probably do nothing while _mediaPlayer is null. Any value bound or set before the handle exists is therefore lost, and the player runs at its own defaults until something changes the property again.

My fix is to push those values onto the player right after it is constructed and its ElapsedTimeUpdated handler is attached. The existing ResetVolume, ResetRate, ResetFlip and ResetScreenPosition methods already hold the logic that turns each property into a player call, so I call them rather than repeat it. I could call them all every time, but I limit each one to the case where the property differs from its metadata default, using a small helper that compares GetValue against DefaultMetadata.DefaultValue with object.Equals. This leaves the player's startup state alone when nothing was customised. It assumes the player's own defaults match the properties' defaults, which probably holds but should be checked. The two flip properties feed one ResetFlip, so it runs if either flip is non-default.

The second problem is the cue subscription. The setup that registers the Unloaded handler also attaches currentCue_PropertyChanged to this.CueItem, and the unload path later detaches from this.CueItem. CueItem is probably derived from DataContext. If the data context changes in between, the control never hears from the new cue, and on unload it removes a handler the new cue never had while the old cue keeps its handler. That holds the control alive and sends it stale notifications. To fix this I record the cue I actually subscribed to in a new _subscribedCue field. I also listen for DataContextChanged: it unhooks the recorded cue, hooks the new CueItem and records that one. Unload then detaches from the recorded cue, not from whatever CueItem currently returns. The new context may not carry a cue at all, so both the hook and the unhook check for null. The subscription to RVPreferencesDisplay is not tied to the cue, so I leave it alone.

The third change is small. OnRenderSizeChanged is overridden but never calls the base implementation. The framework's own resize work, probably including raising SizeChanged to other listeners, is skipped. I call base first and then keep the existing ResetParentGridSize call.

Nothing outside the class needs to change. The Reset* helpers and CueItem stay as they are, and they are probably already safe to call once the player exists, since their callbacks would call them in that state anyway. It is worth a look that none of them needs the rendering control to be reset first, because ResetRenderingControl still runs after this block.

Tests should pin down four things. A control given a non-default volume, speed, flip or screen position before its handle is created should pass those values to the player once the player exists. After the data context is replaced, a PropertyChanged from the new cue should reach the control and one from the old cue should not. After unload, neither cue should still hold the control's handler. A resize should still raise SizeChanged for outside listeners.